The invoicing test suites leave the database changed after they run. The program rewrites the invoicing settings (its logo at startup, the next codes with each invoice), and the test contract ('TIS' here) stays behind. Each suite should put the settings back and delete its contract so later runs start from the same state.

Today GInvoicingTests saves only GI.IConfig.NullInvoice in its constructor and sets it back in Dispose, then calls Clean(). The rest of the invoicing Config table is not kept. The program writes to it when ICB.init runs (the logo) and with each invoice (the next codes), so it drifts from run to run. The 'TIS' contract row in GD.GDCB is never deleted either. Restoring single fields one at a time would miss whatever else the program touches. Instead I copy the whole Config table into a side table before init, and in Dispose I put it back and drop the copy. These go in InvoicingData as KeepConfig and RestoreConfig so the other contract suites can share them.

The copy has to be taken before ICB.init, or it would already hold the rewritten logo. NullInvoice is still reassigned after the restore, probably because the in-memory config can differ from the table. Dispose then deletes the 'TIS' contract after Clean(). The Block, Reservation, Comm and Ride suites need the same calls, each deleting its own contract. A test should check that a second run finds Config unchanged and no 'TIS' contract left.